The recursive escape-path helper in Map is named `checkCellRecucy`, a misspelling that makes the bomb-safety search code harder to read and search for. It should carry a correctly spelled, descriptive name while behaving exactly as it does now.

The helper `checkCellRecucy` walks outward from a cell (r1, c1) over the grid via `BoomManager.D_X`/`D_Y` neighbours. It treats any cell at or beyond `length` Manhattan distance from the origin (r0, c0) as safe. It skips cells that are outside the map, not crossable, or already in `LIST`. The misspelled name hides that it is a recursive search. I'll rename it to `checkCellRecursive`. Nothing about the signature, parameters or logic changes, so the safety check behaves the same.

The method is `static` and probably private to Map. The call sites to update are the one in the caller that loops over the four directions and the self-call inside the method itself. I still need to search the project to confirm no other file or reflection-based lookup uses the old name; the odd spelling makes a text search reliable. I'm leaving `Is_CossAble` and the `LIST` parameter alone to keep this change narrow. A test only needs to confirm the project compiles and that bomb-escape decisions are unchanged for a few sample grids.